Several test classes each keep their own private copy of the same "quit and start the game again on the same data folder" helper. The same goes for a small "is this UI object shown" check. The duplicates can drift apart, and new tests have to copy them again. The test fixture should own one shared way to restart the game and one way to check visibility. Every test class should use those.

In DecalTests, a private Restart reads Engine.DataPath into a local, calls Engine.Quit, then calls Fresh.Game(folder). ShopGarageTests holds an identical copy. TuningTests has its own variant that passes Engine.DataPath straight into Fresh.Game after quitting, and StartTests does the same dance inline. I want a single Fresh.Restart that quits and relaunches on the current data path. Each file then deletes its local copy and calls the shared one. TuningTests keeps its wrapper, because it also clicks into Tuning and waits. AccountTests has its own Restart that returns a watcher, and I leave that one alone.

Reading DataPath after Quit only works if Quit doesn't clear it. The TuningTests variant already relies on that, but it deserves a look before I trust it in the shared version. Otherwise I capture the path first, as DecalTests does. The visibility check works the same way: several classes define Shown via activeInHierarchy, so it moves to Fresh too. The existing assertions after each restart, such as Car.CurrentDecal.Path surviving and Engine.Errors staying empty, keep pinning the behaviour.